On the IPFT charge add page, a charge is not saved if the user picks a main account but leaves its sub-account empty, even though an empty sub-account is allowed. Worse, this and any other save failure, such as a rate like "1.5%", is silently swallowed, so the user believes the charge was saved. A charge without a chosen sub-account should save with an empty sub-account code. A failed save should tell the user it was not saved and why, and keep the edit window open.

The insert builds the IPFTChargeInsert call and decides each sub-account parameter by checking whether the combo has any items. Once the main account's callback fills ddlrsubacc, the list has items but may have nothing selected. In that case SelectedItem is null, and reading its Value throws. ddlunrsubacc has the same pattern. The catch around the save is empty, so the exception vanishes. Control then probably falls through to the code that closes the edit window as if the save had worked. The connection is also never disposed when something throws before Close.

The real question is whether something is selected, not whether the list is empty, so I will test SelectedItem for null on both sub-account combos and pass an empty string otherwise. That matches what the else branch already does. I could try to guess a default sub-account instead, but an empty code is what the existing fallback already stores. In the catch, I will register a startup alert starting with "Not saved: " and the exception message, run through HttpUtility.JavaScriptStringEncode so quotes in the message cannot break the script. Then I return so the close script is never emitted. I will also wrap the connection in a using block so it is released on failure.

The test helper needs an optional sub-account argument that defaults to SUB002. One test adds a charge with an empty sub-account and checks that IPFTCharge_SbAcCode is stored as "". It then posts a rate of "1.5%", which should fail. The page must contain the "Not saved: " alert and must not contain parent.editwin.close().